Commands that carry a ConnectionID do not serialize correctly over WebSocket. The frame writes the target ID as raw text and ends with a value separator instead of the end marker, so the other side may misparse it. BuildToString also fails when ConnectionID is null. Frames need to round-trip cleanly.

The WebSocket branch of the byte builder puts together COM_CHAR_FIRST, the CommandID, then CommandToID.ToString() with no escaping, then BuildValue(ConnectionID). It finishes with COM_CHAR_VALUE where COM_CHAR_END belongs. CommandToID is the one value after CommandID that skips BuildValue, so its encoding can drift from what the reader expects. The reader probably pulls it back out with GetNextValue and casts it to UIN, like the file command does. The trailing separator means the frame never closes properly. Sibling commands have related flaws: the ping command has both, and the file-name commands write CommandToID raw but already end with COM_CHAR_END. I'm applying the same fix to each one, not inventing a different format for this command alone.

BuildToString calls ConnectionID.ToString() directly, so a null ConnectionID throws. I'm defaulting it to UIN.EmptyUin first, the way the file command defaults ClientID. A test should build this command over WebSocket, parse it back, and get the same CommandToID and ConnectionID. It should also check that the frame ends with COM_CHAR_END and that a null ConnectionID produces JSON containing the empty UIN.